Across the research scripts (ProbetatoFoil, SystemPeeker, RealityJumper, ScanPlanetTwo, ScanPlanetFour, ReturnToEarth, EnterPlanetFour and others), `SetData` stores the `ResearchData` component in a local variable called `dog`. The name says nothing about what the variable holds, which confuses anyone reading or copying these scripts. The variable should get a descriptive name in every research script. Behaviour must stay exactly the same.

In `SetData`, the code fetches the `ResearchData` component from the same GameObject and stores it in a local called `dog`. It then sets the title text, using `ArabicSupport.ArabicFixer.Fix` when `Localise.language` is "AR", and fills in cost, description and icon sprite. Finally it activates the "Important" child. The name `dog` tells a reader nothing, and because each research script is probably copied from the last, the name keeps spreading. I'll rename it to `thisResearch`. That says it is the research entry this script configures, and it avoids clashing with the `gameObject` and `cost` members.

This is purely a rename of a method-local variable. It has no effect on serialization, inspector fields or any other class. I'll leave alone the order of statements, which differs between scripts (in some the "Important" activation comes before the icon assignment), the `GetComponent(typeof(...))` cast form, and the Arabic branch. That keeps the change reviewable. I need to apply the rename in every `IResearchable` script that uses the pattern, and then search for any leftover `dog`. There is no behaviour for a test to pin down beyond the project still compiling and the research panels looking the same as before.